Exporting a data set to a spreadsheet file breaks in two ways. If a table's CREATE fails, for example because two tables share a sheet name, the failure is swallowed and the remaining tables quietly fail as well, so the user ends up with an incomplete file and no error. Tables whose column names contain spaces or symbols also fail. The export should handle such column names, report CREATE failures to the caller, and always release the connection.

WriteTable currently builds its INSERT value list from named parameters, "@" followed by the raw column name. A column name with a space or symbol therefore yields invalid SQL, even though the CREATE statement quotes the same names through QuoteName. OleDb binds parameters by position anyway, so I can emit "?" for each column. The name in the parameter list has no effect on binding. I still need to check the code that adds the parameters and make sure it adds them in column order, which it probably does.

The CREATE is wrapped in a catch that closes the shared connection and returns. Every later table then fails against a closed connection, and SaveFile closes the connection a second time. I could make the catch skip only the bad table and leave the connection open, but that still hides a broken export from the caller. I would rather let the exception propagate and make SaveFile own the cleanup: the loop goes in a try, and Close and Dispose go in a finally, so the connection is released exactly once on every path. Callers of SaveFile may now see exceptions they never saw before, so they need a look. Tests should cover two things: a table with a spaced column name exports with the right values, and a duplicate table name makes SaveFile throw with the connection disposed.